A basket line's VAT does not match the VAT on the order line created from it when the customer has a discount. The basket's VAT is taken from the undiscounted price, so customers see a different VAT before and after ordering. The two figures should agree.

Today the basket line's Vat multiplies the VAT percentage by Amount times Product.GetPrice for the basket's customer. Price, by contrast, uses GetFinalPrice. For a member with a discount, the line's Price reflects the discount but its VAT is still computed on the undiscounted price. The doc comment says the same thing, and judging by the test I want, the order line made from it takes VAT on the discounted price. The fix is to have Vat use GetFinalPrice, so VAT is taken on the same base as Price. I am not changing the order side, since that one is already right. The summary comment also needs rewording. Both properties still need Product and ShoppingBasket set.

For the test, I create a member type with a 10 percent discount and add two units of a product made with NewProduct(100, 20). Then I assert that the line Price is 144 and the Vat is 30.24. I also assert that the Vat equals the Vat of the single item on the order from CreateOrderFromOrderQueue. The specific figures depend on what NewProduct and GetFinalPrice produce, so I will check them against those helpers.